The test classes each carry their own copies of the same small helpers: clicking, checking whether an object is on screen, reading text, registering a story user and counting story requests. These copies drift apart. Collect the shared steps and queries in the common test harness so every test class reads the same way. The DressUp test should use the shared check for whether a panel is shown.

The DressUp test checks that a character's clothing panel opens by writing GameObject.Find("RenderCanvas/Panel1") != null inline, and does the same for Panel3. MyPageTests already had a private static Shown(path) that does exactly this. Now that Harness gains a protected static Shown(path) with the same meaning, next to Click, Active and the text query, I switch these two assertions to Shown. The condition itself does not change. I leave the Assert.Null(GameObject.Find(...)) lines alone, because they are already direct and read fine.

The catch is the name. StoryApiTests had its own Shown(panel) that waited for a dialog panel and returned its text. I'm removing that one along with its Answer helper. Any remaining uses in that class need a look so they don't quietly bind to the boolean Harness version. After that, the DressUp assertions should still pass unchanged, since the test's meaning stays the same.